SetSyncError and SetSyncWarning wrap E_FAIL in a PropVariant with a cast to Int32 that appears to be redundant. This is noise that code-style analysis flags. The casts should go, and the behaviour must stay exactly the same: on error or warning, E_FAIL is written to the last-sync property typed as VT_UI4, and an empty PropVariant still clears it.

Today both helpers build the value as a PropVariant from E_FAIL cast to Int32. They then override VarType to VT_UI4 and pass the result to SetCloudFilePlaceholderPropVariant, using LastSyncError or LastSyncWarning as the key. When the flag is false, they pass an empty PropVariant, which clears the property. The cast is probably a no-op because E_FAIL is most likely already declared as Int32. I still need to check that declaration. If E_FAIL turns out to be a uint or another type, dropping the cast could select a different PropVariant constructor overload. VarType is forced to VT_UI4 in either case, but the stored bits could differ, and that would change behaviour. In that case I keep the cast.

This is part of a broader tidy-up of redundant variables and expressions, so I change nothing else here. The comments on the UINT32 encoding stay accurate. A test should pin down the resulting PropVariant for both helpers: VarType is VT_UI4 and the value equals E_FAIL's bit pattern when the flag is set, and the PropVariant is empty when it is not.